Several chat room behaviours are wrong. Warrior filtering reads from the unsorted saved warrior array while iterating a sorted list, so the checks run against the wrong warrior. In the all-channel view, auto-play of unread voice messages checks the toggle for the view itself rather than the channel the message came from, and one message can trigger playback twice. After switching private conversations, the list is sized for the previously selected person. Each of these should follow the correct warrior, channel and conversation.

In the warrior filtering loop I index by `move`, but the ID comes from `Singleton<ChatRoomSys>.Inst.warriorSaveAy[move]`. Nearby code probably iterates `mSortsWarriorList`, so once sorting reorders the warriors, the quality and other checks use another warrior's `GetWarriorData`. Taking the ID from `mSortsWarriorList[move]` keeps the index and the data in step. I should confirm the loop bound uses the sorted list's count.

For voice auto-play, `curChannael == 100` means the all-channel view. The first check reads `togglePlayChamnnelAy[curChannael]`, which is the toggle for the all view and not for the channel the message arrived on. It should read `mChatRoomInfo.channel`. The second block checks toggle 0 and is a separate `if`, so when both toggles are on the sound plays twice and the coroutine starts twice. Making it `else if` gives at most one playback per message. The first branch takes priority, and the channel-0 toggle then serves as a fallback. I still need to check that every `channel` value indexes inside `togglePlayChamnnelAy`, which probably has an entry for each channel.

In the private chat refresh, `selPersonIndex` is reset to 0 just above, but `CommonExpand` is sized with `GetPrivateInfoCount(curPersonIndex)`. That local can be stale or out of range after the reset. Passing `selPersonIndex` sizes the list for the conversation that `RefreshData` will render. Tests should cover a sorted order that differs from save order, a message on a channel whose toggle is off while toggle 0 is on (it should play once), both toggles on (one play), and a person-index reset.